The command timeout is currently measured from the moment the request is sent. A caller who reads rows slowly, for example pausing between two Read calls, gets aborted with error -2 even though the server answered promptly. The timeout should cover only time spent waiting on the server.

Right now `AnfrageGesendet` registers the abort callback on `_zeitwaechter` and immediately calls `CancelAfter` with `_zeitlimit` seconds. That makes the limit a single deadline for the whole reader lifetime. Time the application spends between `Read` calls counts against it, so a one-second limit fires while the reader sits idle and the server is not involved at all. I want the timer armed only around each call to `_antwort.WeiterAsync`. So I'll wrap that call in a private helper. It arms `CancelAfter(_zeitlimit)` before awaiting and resets to `Timeout.InfiniteTimeSpan` in a finally, so an exception also disarms it.

`AnfrageGesendet` then only registers the callback. Every direct `_antwort.WeiterAsync` call has to route through the helper, including the drain loops, not just `SchrittAsync`; otherwise draining would run with no timeout at all. Rearming the same `CancellationTokenSource` is probably fine as long as it hasn't fired yet.

The test should read one row, sleep longer than `CommandTimeout = 1`, and then read the second row successfully. The existing long recursive query must still fail with -2, and the connection must still be usable afterwards.